The TDB type filters for component caches, standard component caches and systems cannot be built against a project. They have no constructor taking a Project, and the base filter's maps need to start empty. Classification lookups also need correct integer types so the filters compile and work.

TdbComponentCacheFilter, like its sibling filters, derives from TdbTypeFilter, which derives from DynamicCacheFilter. Once TdbTypeFilter gets a constructor that takes a Project and binds it to "tdb_user_view", each subclass must pass the project on. Otherwise none of them can be built. I add a constructor that takes a Project and hands it to the base. I keep it empty, because the base already sets up aClassificationType and both hash tables. Building the classification map stays with the subclass.

The hash now stores the classification index as an int, so FindValue probably returns an int too. nTypeNo is a uint, so I cast the result back. The 1-based convention holds: 0 means not found and leaves the view type empty, and any other value N reads aClassificationType[N - 1]. A test should build the filter from a project and check two cases. An unknown ClassificationId should give an empty view type, and a known one should select the matching entry.